The profile's head-portrait window lets a player pick a portrait and buy it with gold, but nothing covers that purchase end to end. I want an acceptance test for it. A player who cannot afford a portrait should be told they lack gold, keep their gold, and not receive the portrait. A player who can afford one should get it, lose the price from their gold, and see the new balance in the top bar. This keeps a paid feature from quietly breaking.

The start-up test class already drives the UI through helpers such as OpenMyProfile, Tap, Opened, Tip, Until, Text and BackToMenu. From the profile, tapping the Head element under PerArchives opens HudType.WinHeadPortrait. The window holds PortraitItem cells with a Data.id, plus btnBuy and btnClose buttons. Buying pops a DialogBox tip with an OKButton. That sequence repeats for each purchase, so I put it in a small static helper. The helper presses the cell whose Data.id matches, taps btnBuy, then confirms the dialog. I select the cell by id, not by position, so the test does not depend on the order of the cells.

The test records account.Gold first. Portrait 7001 has to be one the test account cannot afford. I clear InfoQueue.I.infos before the attempt so any message in the queue comes from this refusal. Then I check that the message matches LanguageKey.WINLUCK_TEXT_GOLD and that the gold has not changed. Portrait 7002 has to be affordable at 300 gold. Both assumptions depend on the fixture's starting account and the portrait table, so I probably need to check those data and may need to adjust them.

After the good purchase, I wait through Until for ServerEquipData to return 7002 by base id, since the server reply arrives asynchronously. I then assert that gold dropped by exactly 300 and wait until the top bar's RightTop/Gold/Label shows the new amount. I also assert that 7001 never arrived, so a refusal cannot grant the item anyway. At the end I close the window and call BackToMenu, so later tests start from the menu.